The "single DWG" option in the sheet export window is only exercised through the UI. The steps that export each sheet and then join them are written inline in the window's export routine, so nothing checks the whole path from Revit sheets to the final file. Existing tests only cover the joining step on ready-made DWGs. The outcome needed is a check that exporting several sheets with this option yields one DWG with one layout per sheet, in sheet order, named "number - name", and holding that sheet's content.

Today the tests in this class drive DwgUnicoJuntador directly. They feed it DWG files and check the failure path: an unreadable sheet gives an error starting with "erro na junção — não consegui ler o DWG de uma das pranchas: ", the version code is DwgUnicoJuntador.VERSAO, and no unico.dwg is left behind. What they never reach is the sequence the window runs in ExportarPranchasModerna._ExecutarExportacao. That routine prepares each ViewSheet with ExportarPranchasPre.PrepararDwgSheet, names the file with NomeDwgSheet, collects the per-sheet DWGs and hands them to the joiner with a layout title per sheet. Because it sits inside the window, it needs the UI to run, and a mismatch between the names the exporter writes and the names the joiner expects would only show up by hand.

I plan to move that orchestration into its own class in the front-end namespace, EntregaDwgPranchas<T>. It takes the sheet list, the output folder, the ExportSettings, the single-DWG flag and delegates for preparing, naming, the sheet key, the layout title ("number - name"), the file-name function and the log path. Its surface is small: ExportarPrancha(sheet) returns null on success or an error message, Concluir(progress, cancel) returns the messages, and UnicoGerado and Juncao.Arquivo report the result. It is generic over the sheet type and uses delegates so the window and the test pass the same ExportarPranchasPre calls. The window's code cannot be reused from a test as it stands, and a test-only copy of the sequence would drift from it. The class is disposable, probably to clean up the temporary per-sheet files.

The window then has to build this object and call it in place of its inline code, and the test project needs a reference to the front-end assembly. I still need to check that the window passes the same delegates the test uses and that cancellation through the cancel function still works there.

The test should cover two sheets, one holding a viewport of a scaled, cropped plan and one with no views. It reads the joined file with DwgReader, drops the "Model" layout, orders the rest by TabOrder, and asserts the names "HID-01 - Água fria" and "HID-02 - Esgoto", accents included. The first layout must have two viewport entities, presumably the paper-space one plus the plan. The second must still hold the sheet-number text "HID-02". Every ExportarPrancha call must return null, and UnicoGerado must be true, with the messages shown if it fails.